In autodetect mode, a device that needs a key login cannot be read unless the TEA box is ticked, but autodetect greys that box out. Autodetect should log in with the entered keys on its own, regardless of the box, and report the detected configuration.

The existing test covers the download flow: a wrong key in KeysEdit gives "Error: Authorization failed" and the correct key gives a successful download. Autodetect, which I select in the test with Mode(2), probably still reads the TEA checkbox to decide whether to use keys. Because autodetect greys the box out, an unticked box probably means the keys are never tried. I don't want users to have to tick a disabled control first. Detection should find out whether the device needs the keys and use them itself, whatever the box says.

The form or detection code has to change so the checkbox state no longer decides key use in autodetect. The test should untick TeaCheckBox, switch to Mode(2), and check three things. A wrong key must still fail with the authorization error, so keys are not simply skipped. The correct key must give a successful download. The log must also contain the detected-configuration line reporting RepBuf mode, NVT 0 and TEA 1.